A button input whose maxValue is negative (for example, steering left) does not work. Holding it never brings the value to the negative maximum, and releasing it does not settle back at 0. Negative-max buttons should ramp toward maxValue while held and return to 0 when released, just as positive ones do.

In XCarButtonInput, while the pointer is held, mainInput.inputValue always grows by deltaPerSecond * Time.deltaTime. On release it always shrinks by the same amount. The comment even says the ramp adds a positive amount when maxValue is negative. The clamps that follow are sign-aware: they check maxValue > 0 against the upper bound or against 0, plus a second condition, probably the mirror case for a negative max. So a negative-max button moves the wrong way. Its clamp probably never fires, and the value drifts without bound in both directions.

I'll leave the clamps alone and scale the step by Mathf.Sign(mainInput.maxValue) in both branches, so the ramp always heads toward maxValue and then back toward 0. Keeping one field and one rate is simpler than adding separate handling for each direction. Mathf.Sign treats 0 as positive, so a zero max moves the same way it does now. The comment should describe the new behaviour. A test should hold a button with maxValue -1 long enough to reach -1 exactly, release it to get back to exactly 0, and check that no errors are logged.